Several data-access classes each carry their own private copy of the same small helper. It reads a column from a DataRow and gives back an empty string when the row lacks that column or holds NULL. The copies in clsCNItemLine, clsAreaToArea, clsChargeZone and clsProdAltUOM are identical in behaviour, and some have different names. Any fix to one would have to be repeated by hand in the others. This class should rely on the single shared version of that helper, and its population behaviour should stay exactly as it is.

Populate_TMS_CNItemLine builds a cls_TMS_CNItemLine from a DataRow through a private Shared ColumnValue function. That function returns "" when the row's table has no column of that name or when the value is DBNull, and otherwise returns the value's ToString. Numeric fields such as ID, ConsignmentLineID, Items, Weight, Cubic and the various link IDs go through Val. Barcode, Barcode2D, ArticleNumber and SerialBatch take the string as it is. LastScanDate is set only when the text is non-empty, and then by CDate on the raw row value. This tolerance for missing columns matters, because the same populate routine is probably fed result sets with different column lists.

The trouble is duplication, not a fault. clsAreaToArea has the same private ColumnValue, clsChargeZone uses a ColumnValue of its own, and clsProdAltUOM has a ColumnText that does the same job under another name. That is several copies of one rule. If the rule ever needs to change, for example to trim whitespace or to match column names differently, the copies will drift apart. The companion changes move each of those classes onto clsCommonFunctions.ColumnValue, and this class should do the same.

I could keep the private function and just forward it to the shared one. That would leave a pointless wrapper and would go against the aim of having a single definition. So I'll qualify every call as clsCommonFunctions.ColumnValue and delete the private function from the region at the bottom of the class. I'm qualifying the calls explicitly rather than importing the class or relying on unqualified lookup. That matches how the other converted files read, and it makes it plain where the helper lives.

Everything depends on the shared ColumnValue having exactly the same contract as the one I delete. It must take a DataRow and a column name and return a String. It must return "" for a missing column and for DBNull, and ToString otherwise. It also has to be callable from here, so Public or Friend and Shared, or a member of a module. I still need to open clsCommonFunctions and confirm this, because a version that returned Nothing instead of "" would break the LastScanDate guard and the string fields. The date line still calls CDate directly on drwLine("LastScanDate") after the guard. That is unchanged, and it depends on the guard having already ruled out a missing column. I should also search this class for any other callers of the private ColumnValue beyond the populate routine, so that removing it doesn't leave one broken.

The other classes need the matching edit. clsProdAltUOM keeps the comment that sat above its old ColumnText. Nothing outside each class could see those private helpers, so callers of the populate methods are unaffected. Removing the function leaves only the End Region and End Class lines near the end of this class.

A test should run Populate_TMS_CNItemLine on a row that has every column filled. It should also use a row whose table lacks some columns, such as LastScanDate and ChildCNItemLineID, and a row with DBNull in Barcode and in a numeric field. The expectations are zero for the numeric fields, "" for the string fields, and LastScanDate left at its default when the column is missing or null. A direct test of clsCommonFunctions.ColumnValue covering a missing column, DBNull and a normal value would pin down the shared contract that all these classes now depend on.